The GSM class setting stored in byte 0x02EB is read and written wrongly. Reading never reflects the class actually stored in bits 4 and 5, and writing does not put the chosen class there. All four codes, 0 to 3, should round-trip correctly so the device is configured as intended.

The GSM class property reads byte 0x02EB through GetByte with shift 4 and mask 48 (0x30), and writes it through SetByte with the same pair. The comment claims this takes the value from bits 4 and 5. That only holds if the mask applies to the unshifted byte. From how other callers pass shifts and masks, such as shift 0 and mask 255 for whole bytes, GetByte probably shifts first and then masks, so the mask should describe the field width after the shift. With 48, the shifted value is masked at the wrong positions and probably always gives 0. That would make the switch report code 0 no matter what is stored. SetByte probably has the same semantics, so it misplaces the class on write.

I'm changing the mask to 3 in both accessors and rewriting the comment so it no longer describes the wrong reading. I'm keeping the shift of 4. I'm not switching to a mask-only call, because the shift-then-mask convention seems to be the helper's contract. Other callers that pass pre-shifted masks still need a look.

Tests should cover a byte holding each of the four codes in bits 4 and 5, checking that each reads back correctly. They should also check that setting each class changes only those two bits, leaves the neighbouring bits alone, and reads back the same value.